In the meal history view, the group column shows "搅拌组" followed by the history record's own stored group number. The label should show the current number of the mixing-tank group the record belongs to. If that group no longer exists, it should show nothing instead of a misleading number.

Right now the paging loop over MealHistoryData.GetPage builds each row's Group text as "搅拌组" plus item.TankGroupNo. So the label depends on the number stored on the history record, not on the tank group the record references. If that number is out of date, or was never filled in, the history page shows a wrong label. The record also carries TankGroupId, which I trust more as a link. I'll look up the group number by that id from TankGroupData.

To avoid a query per row, I load TankGroupData.GetList() once per page into a dictionary from Id to No, then use TryGetValue on item.TankGroupId. When a group has been deleted, or the id is zero or unknown, the label is an empty string, not "搅拌组0" or a stale number. Whether TankGroupNo is still used elsewhere on history records needs a look. A test should cover two cases: a history row whose group exists shows "搅拌组" plus that group's current No, and a row with a missing group id shows an empty label.